The test suite only checks that the simulated HomePlug device comes up on the loopback interface. The library's network, firmware and QoS paths go untested. We want tests that work the way the application does: list remote stations, upgrade firmware, factory reset, read and apply QoS. For that, the shared device must have a realistic network, and opening a session and preparing files should not be repeated in every test.

Right now the fixture constructor sets `Device.RebootMilliseconds` to 1500, starts the device on "lo" and finds the loopback NIC through `getAllNIC`. The device has no stations, so any station or bridged-MAC query would return nothing interesting. I'll seed two stations in the constructor before `Start`. They need distinct MACs, TEIs, tx/rx rates and device passwords, and unequal bridged lists (one on the first, two on the second) so that ordering and counting errors show up. Doing this once in the shared fixture means every test in the "device" collection sees the same network.

Most of the new firmware and QoS tests open a session, and the firmware tests that take files write PIB or NVM bytes to disk for `HPCheckPIBFile`, `HPWritePIB` and the like. Two helpers cover that. `Open` asserts `openHP(Loopback)` succeeds, so a failure to connect points at the session and not at a later call. A static `WriteFile` puts bytes in a temp file; it is static because the file-check test needs no open device. Tests change `Device.Pib` and `Nvak` on the shared device, so each one should set the state it depends on. Tests still need to pin down round-trip equality after reboots and that broken files are refused.